The apply and retrieve state enums use "Completed" as the terminal value, while the UI state the tool maps them to calls the same moment "Finished". Rename the terminal value to "Finished" throughout, so all three state types use one consistent term.

UIStateConverter has two extension methods that map states to UIState. One handles ApplyState and the other RetrieveState. Each switch sends the terminal value, today named Completed, to UIState.Finished, and every other value falls through to UIState.Processing. The summary comment also says "Only Completed counts as finished". The mapping logic is fine. The only issue is that the enums call the end state Completed while UIState calls it Finished, so readers have to translate between the two names.

I am renaming the enum members themselves rather than adding an alias or leaving the converter alone, because the goal is one name everywhere. That means editing the ApplyState and RetrieveState declarations, this converter's case labels and doc comment, and every other reference, probably including code that sets the state when an operation ends. If these values are ever serialized or persisted by name, stored "Completed" strings still need a check. A test should confirm that Finished maps to UIState.Finished for both enums and that every other value maps to Processing.